The host commands MergeConfigurations, CleanupLayouts and TableConfiguration have no client-side targets on the client instance control. Sent from the host, they should work the way the client's own menus do: import a layout file's layouts, open the manage-layouts dialog, or show the channels table.

HostCommandHandler dispatches these three commands by calling ibafz, ibacw and ibady on ClientInstanceControl. The partial class gives it nothing under those names, so the handler's calls do not compile. The real behaviour is already there in the client's menu handlers: ImportWorkspaceMenu merges layouts from a file, and EditWorkspaces_Click opens the manage-layouts dialog. I won't rename the handler calls or copy the menu logic. Instead I'll add a second block for qualelia.Client in this file with thin internal forwarders that pass sender and e straight through, so the host path and the menu path share one code path.

The table command has no existing method. I'll make it construct cytaRio.Dialogs.Monitor.ChannelsOverview with the control and show it modally, owned by the control, inside a using block so it is disposed. A test should check that each host command reaches the same dialog or import flow as its menu item.